When a Regex filter is set on the navigator's text box, e.g. "[0-9]", editing keys like Backspace and the Ctrl+C/V/X clipboard shortcuts are dropped because they don't match. Users can't correct or copy input. Editing keys should work, while typed characters and line breaks are still filtered.

In OnKeyPress, every KeyChar is turned into a one-character string and tested against Regex. If it fails, e.Handled is set and the key is swallowed. Control characters such as Backspace ('\b') and the Ctrl+C, Ctrl+V and Ctrl+X chars arrive through KeyPress too. A pattern meant for printable characters rejects them, so editing breaks. I'll exempt control characters from the check with char.IsControl. This beats asking users to write their patterns to accept control codes, which nobody would guess to do.

Carriage return and line feed are also control characters. Exempting them would let line breaks through a pattern that never allowed them, so they still face the Regex. Pasting through Ctrl+V then bypasses per-character filtering of the pasted content. That probably needs its own look elsewhere. Tests should pin three things with a "[0-9]" pattern: Backspace and Ctrl+V pass, a letter is dropped, and '\r' is dropped. I'll also update the comment.